The map cannot show the rubberband line the user drags, the cross that marks a zoom centre, or the marked points of a route. These transient interaction items have no map item to represent them. They should be placed on the map the same way other overlays are, so drawing and zooming give visible feedback.

The MapItems namespace holds small plain classes such as clsGridLine, each carrying a position and a label or id. The map item wrapper elsewhere branches on the item's type to pick out Id, Position and a MapItemType. Nothing exists for a drag line, a zoom cross or a route point, so those interactions have nothing to hand to that code. I'll add three immutable classes in the same style: public getters, private setters and a constructor that takes every value. The rubberband line needs a start position, an end position and an Id. The cross and the route point need only a position.

The wrapper also has to learn them. It maps the rubberband to Route using its EndPosition, the cross to ZoomCross, and the route point to FixPoint. I keep these as separate types rather than reusing an existing class with a flag, because the type checks there already dispatch on the class. A test should check that each new item ends up with the expected Type and Position, and that the rubberband's Id carries through.